The main cashier screen's table refresh and sale saving are out of step with the rest of the window and the session data. The table refresh and the post-payment reload call table-binding helpers and an item refresh in forms the window no longer offers, and the table-type filter uses an unclear field name. Saved sales take their SPID from the shop record rather than the session. The pre-print discount entry from Payment is picked up by an "open" flag, so the wrong YDPayment entry can be applied. Tables, counts and saved sales should reflect the real session and pre-print data.

The periodic refresh in this part of the main window first refreshes item info inside a try/catch that swallows failures. It then walks AllTableList and rebinds every non-free table through ComBindTableInfo(table). It does the same for tables auto-cleared after a sell-out occupation timeout, and in the fallback branch of the status loop. After a payment completes, it reloads AllTableList with DbService.QueryTableInfo(GlobalData.SID) and calls the parameterless ComBindTableInfo() on the dispatcher. The bill-query handler elsewhere in the window already reloads the same list and then calls ShowAllTable(). I want both reload paths to redraw the same way, so the post-payment reload should call ShowAllTable() too.

For the per-table rebinding, I am switching the three call sites to resetTableInfo(table), which takes a single table. Keeping ComBindTableInfo as an overloaded pair would leave two names for one job. The item refresh becomes RefreshItemInfo(Num, 1). I still need to check that signature to confirm what Num and the 1 mean for this caller. Failures there stay swallowed, so the table refresh still runs. The counting block filters by table type through a field named kwjIYAaJD1, whose meaning is unclear. I am renaming it to currentTableType everywhere it appears. The logic stays the same: all tables are counted when the type is null or has ID 0, otherwise only tables of that TypeID. Status 0 is free, 1 hang, 3 occupied and 4 printed.

The sale-saving code sums the detail lines into masterinfo. It then overrides those sums with the first YDPayment entry where IsOpen is true, and removes that entry so it applies to one sale only. The entry it should take is the one Payment's pre-print writes, which carries RID 153. Matching on IsOpen can pick up any other open entry in GlobalData.YDPayment and copy its OtherAmt, DscID, DscAmt, Discount, PresentAmt, DecAmt, Amt and RRAmt onto the wrong sale. I am changing the filter to RID == 153 and updating the comment to say where the entry comes from. The take-first-then-remove behaviour stays, so two pre-printed entries are still consumed one per sale in list order. An entry that is open but has a different RID is now left alone rather than silently eaten.

The saved master gets SID from GlobalData.SID, but SPID comes from GlobalData.ShopInfo.ID. The MainDb test fixture sets GlobalData.SID = 1 and GlobalData.SPID = 2 for "store 1 of chain 2", so the session holds SPID separately. ShopInfo.ID is probably the store's own ID, or may not be loaded at all. I am taking SPID from GlobalData.SPID so it matches how SID is already read. This agrees with the other window code moving from GlobalData.main.SID to GlobalData.SID.

Beyond this file, I should confirm that resetTableInfo, ShowAllTable, currentTableType and the two-argument RefreshItemInfo exist with the expected meaning. I should also confirm that Payment really writes its pre-print entry with RID 153. The comment next to the auto-clear still names ComBindTableInfo and will need the new name.

Tests should pin down four things. First, a saved sale carries SPID 2 when the session is SID 1 and SPID 2. Second, a YDPayment entry with RID 153 overrides the summed amounts and is removed afterwards. Third, an entry with another RID is neither applied nor removed, even if it is open. Fourth, the table counts are computed per type when a type is selected, and across all tables when none is or its ID is 0.